The EAC special-service pricing still sits on the WeltaZo.Generic.Rating layer. The rest of the EAC carrier code is being moved onto the Dalsalor rating workers, and this class has to move with it. Until it does, it extends a base class and uses member names that the new workers do not provide. The pricing rules must stay exactly as they are after the move. Additional handling is charged zero when a large package surcharge is present. Up to 100 of value is free, and the chargeable amount is rounded up in hundreds.

EACSpecialServiceRate currently derives from DefaultSpecialServiceRate in WeltaZo.Generic.Rating. It overrides Calculate so that additional handling returns a zero SpecialServiceCharge when the list also holds a large package surcharge. It also overrides GetChargeableAmount, which reads SpecialServiceInfo.Value through ToDecimal and treats amounts up to 100 as free. The surcharge availability class, the package rate class and the shipment add-service class are all moving to new bases. Some of those bases are in WeltaZo.Carriers.Dalsalor.Services.RatingWorkers, and that namespace is where SpecialServiceWorker is meant to come from. On SpecialServiceInfo, SpecialServiceLabel is being replaced by SpecialServiceName. This class is the one left behind, so it needs to be rebased onto SpecialServiceWorker.

The plan is a mechanical rename, not a rewrite. Calculate becomes GetRate and still falls through to base.GetRate. SpecialServiceLabel becomes SpecialServiceName everywhere, including the name passed into the zero SpecialServiceCharge. Value read through ToDecimal becomes Amount read through GetDecimal. The amount hook the worker exposes is called CalculateAssetProtectionInsured. The name is unclear for a general chargeable-amount step, so I need to check that the worker really calls it for every special service and not only for insurance-type ones. If it does not, the free-up-to-100 and rounding logic would quietly stop applying to other services.

The constructor signature stays the same, so the call in the shipment add-service's DoRating should still compile. That is worth confirming once the rest of the project builds. The case-insensitive matching is kept, and so is the check for any large package entry in SpecialServiceInfoList. Tests should pin down four things. Additional handling with a large package present returns zero, with the service name kept. Additional handling without one falls back to the base rate. An amount of exactly 100 charges nothing. An amount just above 100 rounds up to the next hundred.